The error-reporting test for MXE5 controls covers invalid block IDs for analog and DSP inputs, but not for DSP outputs. If DspOutput's range check or its error wording regresses, nothing catches it. The test should confirm that an out-of-range DSP output block ID is reported.

This test builds a controller and sets up several components with bad arguments. It calls AnalogInput with block 13, DspInput with block 25 and VirtualLogic with block 101. It then checks the sink's messages for the expected errors, such as "Block ID 25 is invalid, must be between 1 and 24" under the "MXE5 Dsp Input Control error:" prefix. DspOutput has no such case, even though it probably shares the 1–24 block range with DspInput. Its validation message is never checked.

I'll add a DspOutput initialized with block 25 on the same controller, since 25 is the first value past the likely upper bound. I'll assert the matching "MXE5 Dsp Output Control error:" message. I won't keep a reference to it, because no later call on it is needed. I'm assuming the prefix and the range are right, so I still need to confirm both in DspOutput before relying on the exact string. The other assertions don't change.